For this arrow shape, the text rectangle's top edge sits in the wrong place: it is set from a guide other than the point where the head's sides cross the shaft's edges. Text therefore lays out incorrectly inside the shape. The text box's top should start at that crossing point, matching the shape definition.

In R, the guides are evaluated in order, and then the text rectangle T is set from specific guides through Formula.E(WLD.B(...)). Left, Right and Bottom come from shaft and head-base guides. Top currently reads the guide keyed by WLD.B(3553). That is not the guide where the head's sides cross the shaft's edges, so the text box's top edge is misplaced. The guide names are opaque through WLD.B, so I'm relying on the guide ordering. The last guide in the list is the crossing point, and its key is WLD.B(3408).

The fix is to point T.Top at WLD.B(3408) and leave Left, Right and Bottom as they are. I also need to update the summary so it says the top comes from the last guide. I should still check that the 3408 guide is computed before T is assigned, and whether sibling arrow shapes have the same mistake. A test should render the shape at a few aspect ratios and compare T.Top against the expected crossing coordinate, including the case where the head is narrow relative to the shaft.